The table settings in the PrinterDam plugin identify columns inconsistently. Some pass a `name:` argument, others a `tableKey:` argument, and query and filter names are used unevenly too. Column identifiers should be set one uniform way everywhere, so every task log and list table keys its columns the same way for the client.

Right now the application install task log builds its columns with `Column(..., name: "result")`, `name: "applicationName"` and `name: "message"`. The uninstall logs do the same with `name:`, but the install/uninstall app tables use `tableKey:` for the same purpose. The `Column` builder's parameter is now called `Id`, so these call sites need to pass `Id:` with unchanged string values: "result", "applicationName", "message". The headers stay as they are, with status and description still coming from the shared "base" resources. The Vendor, Version and FileName columns still carry no identifier.

The string values have to stay exactly the same. The client renders the "result" and "message" columns uniformly across task logs, so renaming a value would break that. I'll also update the other table settings that pass `query:`/`filter:` and the old filter type names. Those probably won't compile otherwise.